The lemma-to-entry and transliteration-to-entry lookup caches can be seen by other callers before they are fully built. Today the cached dictionary is published first and then filled in, so a concurrent reader may find it missing alternate lemmas or transliterations, or hit errors from reading a dictionary while it is still being written. These caches should only become visible once they are complete, so lexicon lookups stay correct and stable under concurrent use.

Right now the lemma property assigns `cachedLemmaToEntry` straight from `ToDictionary` and then loops over each entry's `AlternateLemmas`, adding normalized FormD keys into that same cached field. The transliteration method does the same with `cachedTransliterationToEntry`: it assigns an empty dictionary to the field and then fills it from `lemmaDictionary` through `fHBReplaceTransliterations`. Anything that checks the cache field can see a non-null dictionary that is only partly populated. It may skip rebuilding and use it, or enumerate it while it is still being written. Whether these paths run under `lexiconMutex` is something I still need to check. Either way, exposing a half-built shared dictionary is the underlying problem.

My plan is to build each dictionary in a local (`lemmaToEntry`, `transliterationToEntry`) and assign it to the cached field only in the return statement, once it is complete. The reference assignment is atomic, so readers see either the old value or the finished one. I am not adding locking here, because publishing the finished object is enough to stop partial reads, and a race that builds the dictionary twice just gives equal results. The rules stay the same. For alternate lemmas, the first entry to claim a key still wins. For transliterations, the last write still wins. When `lemmaDictionary` is null, an empty dictionary is still cached. A test should check that alternate lemmas resolve and that parallel first access never returns an incomplete map.